The vector overlay elements repeat explicit `(float)` casts on integer screen coordinates wherever those coordinates are divided by the view scale or added to float rectangle edges. These casts add noise to code that is already dense, they trigger redundant-cast warnings, and they make it harder to spot the casts that actually matter. I want these redundant conversions gone, here and in the sibling overlay, EMF and grid classes, with input mapping, selection-handle positions and the dotted outline staying exactly as they are now.

In the input handler, the point `p` is divided component-wise by `scale.XScale` and `scale.YScale` to get `deviceCoordPoint` in the same units as `rectangle` and `editPoint`. Each coordinate is cast to float first. In the paint routine, the scaled `rectangleF` corners have `p.X` and `p.Y` added to place the four selection handles through `PaintSelectionPoint`, and to place the dotted outline through `WindowsFormsUtils.DrawDottedRectangle` when `fill` is set. Again each integer is cast to float before it is added.

Those casts change nothing when the other operand is already a float. C# promotes the int to float before the division or addition, so the result is bit-for-bit the same. The one thing I have to confirm is that `XScale` and `YScale` are float here. If either were integral, dropping the cast would quietly turn the division into integer division and truncate every input point. The sibling rectangle element's comment says a zero scale yields infinity, which probably means float, but I will check the `Scale` type before relying on it. The same reasoning covers the float edges of `rectangleF`. Zero scale stays a float division, so it still gives infinity rather than an exception.

I am only removing casts that do nothing. I keep any cast that picks an overload: in `OverlayRectangle`'s int constructor, one float cast has to stay so that `this(...)` binds to the float constructor rather than calling itself. A test should hold a fractional scale such as 0.5 together with a non-zero offset. It should check that the input handler still produces fractional device coordinates, and that the handle positions and the outline rectangle match the values produced before the cleanup.